The calendar list's New and Edit menu commands open a calendar dialog modally, but nothing releases the dialog afterwards. Every open leaves a form and its window resources waiting for garbage collection. Each dialog should be disposed as soon as the user closes it.

The New handler creates a CalendarDialog with a null calendar and calls ShowDialog(this). The Edit handler creates one from the selected CalendarListViewItem's Calendar and does the same. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes. So each dialog keeps its handle and child controls until the finalizer gets to it. That repeats every time a user adds or edits a calendar. The fix is to wrap each dialog in a using block so Dispose runs when ShowDialog returns, even if it throws.

I'm not reading any dialog state after the call. The new row appears only when the commit reaches editor_AfterCommitOrRedo, so disposing right away loses nothing. That holds only if CalendarDialog doesn't defer its commit past closing, which I still need to confirm. I also need to check that the dialog doesn't dispose itself or keep references to the editor that would break after Dispose. A test should open and close both dialogs and check that each is disposed afterwards, and that a new calendar still shows up in the list.